Unchecking "spatial mode" on the renderer's speaker-room property page also switches off the Enable box, and with it the volume processor, so leaving spatial mode silently disables processing. Unchecking spatial mode should only select user mode and keep the enable state; checking it should still turn enabling on. Also, a page the frame has released should stop receiving the renderer's update notifications.

In the spatial-mode checkbox handler, the page first writes the Enable box's current value to the volume processor. It then sets checkBoxEnable.Checked to whatever spatial mode now is. Unchecking spatial mode therefore forces the Enable box off, and the enable handler it triggers disables the processor. I'll OR the spatial state into checkBoxEnable.Checked instead of assigning it. Checking spatial mode still switches enabling on through the enable handler, and unchecking leaves it alone. When the box is already checked, setting it again probably raises no change event. That's fine, because the processor was just given that same value. For the same reason, speakerLayout1.Enabled should follow checkBoxEnable.Checked rather than the spatial box. Otherwise leaving spatial mode greys out the layout while processing stays on. The ASIO variant of this page needs the same semantics. The registry save after the block stays as it is.

The page subscribes to audioRenderer.updateData when it connects, but nothing unsubscribes it. A released page keeps being called and kept alive by the renderer. I'll override OnDisconnect to remove the handler when audioRenderer is non-null, then defer to the base. The sibling pages need the same treatment, including the fftCalculated hookups where they exist. A test should check that unchecking spatial mode with Enable on keeps the processor enabled and selects UserMode. It should also check that, after disconnect, renderer updates no longer reach the page.